A few local variables in the WPF ink sample have names that are misspelled or say nothing about what they hold. The image-export code calls its bitmap encoder "encorder". The marker-moving handler uses "agaraMarker", a name whose meaning is unclear. The paste-from-clipboard handler calls the last canvas stroke "stroke0". These names slow down anyone reading or maintaining the sample and make it harder to search for.

Rename these locals so they are spelled correctly and describe their contents. Behaviour must not change at all: exported files, text box output and stroke selection should stay exactly as they are.

The save routine renders the canvas into `rtb`. It then picks a `BitmapEncoder` from the file extension: `PngBitmapEncoder` for ".png", `JpegBitmapEncoder` for ".jpg", and `BmpBitmapEncoder` for anything else. It adds a frame built from `rtb`, saves through a `FileStream`, and closes the stream. The encoder variable throughout is named `encorder`, which is a typo. Two other handlers take the last stroke in `WPFInkCanvas.Strokes` and write its first Bezier stylus point's X and Y, plus the drawing attributes' Width and Height, into a text box. One handler does this after pasting the marker at a computed position, and names the stroke `agaraMarker`, which I can't make sense of. The other writes into `PasteFromClipboardTextBox` and names it `stroke0`. That name is misleading, because it holds the last stroke, not the first.

There is no bug to fix. The issue is purely readability. I'm going with `encoder`, since it is the obvious correct spelling. For the marker handler I'm using `movedMarker`, because that handler pastes the marker to a new position and then reads it back. For the clipboard handler I'm using `lastStroke`, which matches the existing comment saying the last canvas stroke is the marker. I thought about also pulling out the repeated `GetBezierStylusPoints()[0]` calls into a helper. I'm leaving that alone, because it would change how the text is built, and I want this to stay a pure rename.

All three names are locals, so nothing outside their own methods can refer to them. I still need to catch every use inside each scope. In the save routine that means the declaration, the three switch arms, the `Frames.Add` call and the `Save` call. In each handler it means the declaration and the four reads in the string concatenation. If I miss one, the build fails, because the old name would no longer exist. That makes a compile the main safety net here. I also need to make sure the new names don't clash with anything already in those scopes. The handlers already declare `strokes`, which is distinct from `lastStroke` and `movedMarker`. I should still check the rest of each method for an existing `encoder`, `lastStroke` or `movedMarker`.

I'm leaving everything else as it is. That includes the Japanese comments, the string literal " last stroke's information", the extension cases, the Bezier index access, and the pattern of selecting the last stroke with `WPFInkCanvas.Select`. The unclosed stream on an exception path and the indexing on a possibly empty stroke collection are existing behaviour. They are outside the scope of a rename and deserve a separate look.

For verification, the project has to compile. Saving to ".png", ".jpg" and some other extension should produce the same PNG, JPEG and BMP output as before. Both handlers should put the same text in their text boxes and select the same last stroke. A test around the extension-to-encoder choice would pin down the renamed part of the save routine.